When a product is added to the slip and it triggers free products or leaves discount templates unapplied, the app does not navigate to the discount selection page reliably. The navigation runs from a background continuation instead of the UI thread. In a later flow, the loading indicator stays on screen when errors are reported. The discount page should open dependably, and the spinner should close before any result or error is shown.

In both product-add handlers, the code that runs after the slip is updated builds a message listing `slip.newAddedFreeProducts`. It shows that message inside `Device.BeginInvokeOnMainThread`. It then checks `slip.DiscountTemplates` for entries with `IsApplied == false` and calls `await Navigation.PushAsync(new pgDiscountSelection())` directly. That lambda is probably running off the UI thread, so pushing a page there can fail or act oddly on some platforms. I'll wrap the push in `Device.BeginInvokeOnMainThread(async () => ...)` in both places, the same way the alert is already handled, rather than reworking the task chain. One side effect: the outer lambda no longer awaits the navigation. That is fine here because nothing after it depends on the push finishing.

While I'm here, `string.Format(slip.newAddedFreeProducts[i] + "\r\n")` passes the product text itself as a format string. A product name containing a brace would throw. Plain concatenation gives the same output without that risk.

In the later flow that gathers `_error`, the loading dialog is never hidden before the error branch. I'll call `UserDialogs.Instance.HideLoading()` just before the `_error.Count > 0` check, so it runs on both paths. A test should confirm three things: the discount page opens when unapplied templates exist, a product name containing braces doesn't crash, and the spinner is dismissed on both the error and success paths.